When an egg's incubation time runs out in the nursery, the player has no way to actually get the baby dragon out. The egg should stop advancing once it has hatched and wait in the nursery. From there, tapping the nursery, the egg's button, the hatch button in the dialog, and then a habitat the dragon can live in should move it into that habitat as a baby dragon with a generated name. The nursery should then be empty, and the server should receive the hatch. Without this, bred eggs never become playable dragons.

Today the state-advancing command moves any item to its next state whenever its current state is finished and a next state is defined. A dragon's egg therefore does not rest at state 1 (hatched) while it waits for the player. That command also reads the state from the fixed "map.items." path, which is wrong for an item stored under map.dragons, so I switch it to map.itemPath. HatchDragonCommand already turns the egg into a dragon record. However, it gives the dragon no state and leaves the id in the old place's dragons list, so the nursery still lists it and the habitat does not.

I stop the advance in the state command for a dragon type at state 1. I do this with an explicit check there rather than removing state 2 from the definitions, because the baby state is still needed. HatchDragonCommand then gives the dragon a baby state 2, using the state duration for that type, starting at the hatch time. It also moves the id out of the egg location's list and into the habitat's through map.listDragon. The skip_tutorial expectations change because the dragons it creates now carry a state.

On the client I add a hatch tool. It takes the egg as its target and ignores taps on anything that is not a habitat valid for that egg, using DragonPlacingToolHelper. On a valid habitat it sends hatch_dragon with a generated name. MoveDragonHelper also has to be usable as a container service. The test should pin the whole path: a saved egg that is already past its time reaches state 1 after running the loop, and the nursery screen, egg button, hatch dialog and habitat tap then leave the dragon at location 1 and no longer an egg. The habitat's list should hold it, the nursery's list should be empty, and a "hatch_dragon" batch should reach the server.